The shipping-lot test methods in this interactive test client wrap every console prompt and result line in a redundant string concatenation: an empty string is prepended, and the whole expression sits inside an extra pair of parentheses. The long locals are also initialised with a lowercase `l` suffix, which is easy to misread as the digit one. The wanted outcome is cleaner, idiomatic C# that prints exactly the same prompts and results as before. The same cleanup is being done across the other test client files, so this file should read the same way.

Right now every prompt in these shipping-lot test methods is written as a Write call with the argument `(""+ fillWithSpace("..."))`. The result lines use WriteLine with `(""+ fillWithSpace("result value: ") + "<"+ result + ">")`, and the ResultData and result-value arrays are printed the same way. The empty string does no work. `fillWithSpace` is passed a string and its output is written straight to the console, and in the result lines it is the first operand of a string concatenation anyway. The outer parentheses around the whole argument add nothing either. The three `bookDate` locals are initialised as `0l`. That compiles, but the lowercase suffix looks like a one.

The cause is only the writing style. Nothing behaves wrongly. The code is noisy, and it differs from the neighbouring files, which call `fillWithSpace(...)` directly inside Write. Those files are getting the same kind of tidying: `(String)` casts are dropped from `getInput()`, `("")` becomes `""`, and `(float)0.0` becomes `0.0f`. I want this file to match that style.

The fix is mechanical. I drop the leading `""+` and the surrounding parentheses, and I change `0l` to `0L`. I looked at other options, such as string interpolation or a small helper for the repeated "name: <value>" pattern. I'm leaving those out. They would change more lines than needed and make this a refactor rather than a cleanup, and the other files keep plain concatenation with `fillWithSpace`. Keeping `+ "<" + x + ">"` exactly as it is also keeps the output text identical.

I checked whether removing `""+` changes the type anywhere. In the prompt lines, `fillWithSpace(...)` already returns something Write accepts, and the other files pass it straight through, so the same overload applies. In the result lines, the first operand is still the return value of `fillWithSpace`, and `+ "<"` follows it. The expression is therefore a string concatenation from the start, and `result` (an int) or `failCode` is converted to text exactly as before. Null elements in `childLotResultValues` and the other arrays still print as empty between the angle brackets, because string concatenation treats null as empty. `0L` and `0l` are the same literal.

Nothing else in these methods changes. The `int.Parse` and `long.Parse` calls keep their existing behaviour on bad input. The array sizing and the loops, the `new StringStruct()` step for each slot, the API calls and their argument order, and the `printErrorText` path all stay as they are. The explanatory comments stay too. That includes the one stating that the success branch always prints `<0>`, which remains true because the printed text is unchanged.

There is no automated test here. This is an interactive console client. If I wanted to pin the change down, I would capture console output for one method with fixed input, such as the child-lot method with a couple of entries and a stubbed `imsapi`. I would then check that the prompts, the "result value: <0>" line and each ResultData line match character for character. Building the project is the main check, since it confirms that every edited call still resolves to a valid overload.